When a spellcaster rolls their own saving throw, the result is judged against their spell save DC and reported as a pass or fail. A caster's spell save DC applies only to saves they impose on others, so a save they make should show just its total when no DC is given.

Right now SaveHandler.Execute treats a SaveDc of 0 as unset and always substitutes StatBlock.SpellSaveDc for the roller. That fallback is right for a save the roller imposes, where the mode is not "Make" and only the DC goes to the targets. For a made save it is wrong: the roller is the one saving, and their own spell save DC has nothing to do with the roll. Once a caster has a spellcasting ability, the made save gets a real DC and comes out as a pass or fail.

The smallest fix is to use the fallback only when SaveMode is not "Make". A made save with no DC then keeps 0. I am relying on the Make branch treating 0 as no DC and reporting only the total. I still need to check that, along with the remarks text. A test should set a spellcasting ability on a sheet and roll a save, then check that the result shows only the total, with no pass or fail, whatever the die shows.